The roster end-to-end tests only reach the first screen of each area and barely check anything. The leave test stops once entitlements load, and the request-duty test stops once a roster's overview is no longer busy. Nothing covers the location roster, managing external calendars, a colleague's leave, withdrawing a leave episode, or actually requesting a duty. Regressions in these flows go unnoticed. One already exists: withdrawing a requested episode can pick the wrong service call. I want the tests to follow each flow through to its result and assert what the user sees.

Today the roster test class opens the roster, leave landing and open-rosters screens. The leave test waits for `leave.Entitlements` to fill and ends there. The request-duty test selects the first open roster and waits for `!overview.IsBusy`, with no assertion about duties at all. The calendars popup is not a real screen in the test host either: "CalendarsPopup" sits in `OtherRoutes` as a placeholder, so nothing behind `roster.CalendarsCommand` can be exercised.

I'll drive each flow through the view models' own commands with `app.RunToAsync`, rather than opening inner screens with `OpenAsync`. That way the navigation parameters a real tap produces are what reach each screen. It means the host has to register the screens reached along the way: available duties for a day, the duty-request success popup, entitlement details, the confirm-remove-episode popup and the other-staff-leaves popup. The calendars screen needs the same wiring the app's Presentation installer gives it, with its presenter and navigator. Its name also leaves `OtherRoutes`.

For the location roster I switch `SelectedTab` to `RosterTab.Location` and wait for `LocationRosterInitialized`. I expect a single bay, Riverside General / Ward 7 Bay A / "Bay A nursing", with staff 5001 then 5002. Going by the test's intent, 5001 is probably the signed-in user and has to come first.

The calendar flow has several edges to handle. Adding a link that is already subscribed must open the error popup, which then has to be cleared before the add popup is opened again. I guard `PopAllAsync` on the stack count so an empty stack isn't popped. Choosing a colour returns to the add popup, and name, link and chosen colour must all survive that round trip. I call `AddExternalCalendar()` directly on the main thread so I can check `CalendarAdded` once it has finished. A `webcal://` link should be stored as `https://`. Removing goes through edit, then the remove popup, and afterwards the current screen must no longer be the remove popup.

For leave, I open colleagues' leave and expect someone named Alex, then pop back. I open the first entitlement's details and wait for exactly two episodes. I then withdraw the one that cannot be cancelled. This exposes the bug in the leave view model: it chooses between `RemoveEpisodeAsync` and `CancelEpisodeAsync` by `IsRequested`. The rule the test encodes is that approved future leave, which `CanBeCancelled`, is cancelled, and anything else is removed. So the branch has to turn on `CanBeCancelled`. Confirming should land back on entitlement details, and the test waits until it is no longer busy.

Building the leave popups in the test host probably also surfaces a resource issue. `LookupResource` returns an `OnPlatform<string>` font object as-is, where XAML would yield the platform's string. Both the page lookup and the application lookup should unwrap it.

For request duty, I wait until grouped duties exist, then open the first day and wait for available duties. I request the first one and check that the confirm screen shows "Early" at 07:30. Finally, `RequestCommand` must reach the success popup. Renaming the two extended tests keeps their names honest about what they now pin down.